In the invoice form, the delivery-location picker dialog is never released after use. Also, cells in the data grid seem to get their digit-only key filter stacked up as the user moves between cells. The filter should end up attached once per cell, and the remark column should still accept free text. The dialog should be freed once its selection has been read.

In the delivery-location handler, the code reads frm.SelItem right after the dialog closes, then fills txtDeliveryAt, and it never disposes the form. Each pick leaves a dialog hanging until the garbage collector finalizes it. I will dispose it right after reading SelItem, because the item reference I need is already held at that point. If no item was chosen, the catch still reports the failure, and disposing first changes nothing there.

The grid's EditingControlShowing handler adds CheckKeyDigit to e.Control.KeyPress whenever the current column is not 22. The DataGridView reuses its editing control, so every edit outside column 22 adds one more subscription. The handler is never removed, which means that after editing a numeric cell, column 22 keeps the digit filter too. The fix is to unsubscribe unconditionally before the conditional add. Removing a handler that was never added is harmless. A test should edit a numeric cell several times, then check that the remark column accepts letters.